The meter enums have been renamed to clearer names, and this view model still uses the old ones. It refers to the audio indicator bit as DigitalAudio and to the file-transfer notices as FileOperation and FileOpFailed, so the project no longer builds. Its code should use the current names. Audio-stream shutdown and file-transfer handling must behave exactly as before: stop the PC stream when the meter's audio bit clears, and acknowledge notices and refresh or warn as now.

Today the status handler masks Indicators with Indicator.DigitalAudio. If the bit is clear and Model.StreamingAudio is set, it calls Model.KillAudioStream with AudioStreamKillCause.MeterUuiStatus. If the bit is set, it updates the streaming properties. The notification handler reads notifFlags and compares notifID with NotificationID.FileOperation. On a match it acknowledges with acknotif and calls RefreshDataFileList. On FileOpFailed it shows GIDS_FILE_OPERATION_ERROR and then acknowledges. The enum members these branches use have been renamed. Indicator.DigitalAudio is now StreamingAudio, and the notices are now FileOperationComplete and FileOperationFailures. Sibling code has the same kind of fix, for example Indicator.NONE becoming None, so this is a rename across the project and not a change in behaviour.

I'll swap the identifiers in both mask checks and both notice comparisons and leave the logic alone. That includes the acknowledgement string, which still sends the numeric id and notifFlags. I shouldn't add an alias for the old names. That would keep two spellings alive, and the rest of the codebase is moving to the new ones. I still need to confirm that StreamingAudio has the same bit value DigitalAudio had. I also need to confirm that the two notice members keep their numeric ids, since those ids go back to the meter in the acknowledgement. A test should pin both cases. Clearing the audio bit while streaming must still kill the stream with MeterUuiStatus. A completed-transfer notice must still acknowledge with the same id and code and then refresh the file list.